Reading buffered F/T records fails when a UDP datagram ends with a partial record: instead of returning the whole records, the read errors out. Trailing bytes that don't form a full record should be ignored, so every complete record in the datagram is still returned.

Today the receive routine sizes its result array as abResponse.Length / RDT_RESPONSE_LEN, which drops a trailing partial record. The loop that fills the array, however, runs while i < abResponse.Length and steps by RDT_RESPONSE_LEN, so it still visits the start offset of that partial tail. On that pass, nffResult[j] indexes one past the end of the array. createRecordFromDatagram would also probably read beyond the buffer. So a datagram like 3 × 36 + 5 bytes throws instead of yielding three records. The existing comment even admits the loop visits that offset.

The fix is to make the loop bound agree with the array size: run only while i + RDT_RESPONSE_LEN <= abResponse.Length. I could instead loop j up to the computed count and derive the offset from it. But tightening the offset bound keeps the existing step-by-record structure and is the smaller change. I'm not rejecting short-tailed datagrams, because silent truncation already matches how the array is sized. Datagrams of an exact multiple come out the same as before, and ones shorter than one record now give an empty array instead of throwing. The comment above the loop needs to say the tail is dropped in both places. A test should send 3 × RDT_RESPONSE_LEN + 5 bytes and check that exactly three records come back. It should also mark a byte inside the third record and check that the third record carries that data.